The map tests that simulate the pen on FormMain spell out every gesture by hand as separate OnMouseDown, OnMouseMove and OnMouseUp calls, each with a full MouseEventArgs. The reception tests keep their own private tap helper for the same purpose. Because of this repetition, the scroll-and-extend test is hard to read and easy to get wrong. Taps and drags should be written once, in the shared test utilities, so every test class can describe a gesture in one readable line.

Right now the scroll test builds each gesture from raw calls. A drag is a left-button OnMouseDown at the start, one OnMouseMove to the end point, and an OnMouseUp at that same end point. A tap is an OnMouseDown and an OnMouseUp at a single point. The reception tests already have a private static Tap that does the second pattern. So the same few lines exist in at least two places. Any change to how a gesture should be simulated, such as the click count or the button, would have to be made in each copy.

I'll put Tap and Drag in the shared UI helper class, next to Call and Get, and have both test classes use them. Tap keeps the private helper's exact sequence. Drag moves in a single step and lifts at the end point, just as the inline code does now, so the asserted scroll values stay correct. Those are 480 - 50 after the first drag and 430 - 100 after the tap. The column and row counts after the edge gestures should also be unchanged. Keeping Drag to one move matters, because the quick drag past the left edge probably depends on speed. Splitting it into several moves could change whether columns get added.

The ReceptionTests private Tap goes away, and its three calls become UI.Tap. No new test is needed, because the existing assertions already check the gestures. If they still pass unchanged, the helpers reproduce the old event sequence exactly. The doc comments should say plainly that Drag is one step with the lift at the end point.